The test comments in this file each open with a "Job N:" label (Job 1 through Job 11, with Job 7 and Job 9 used more than once). The numbers tie each test to some outside numbering that a reader of the file cannot see, so they explain nothing and will drift as tests are added, moved or removed. The comments should describe only what each test checks, in plain sentences, with no leftover numbering. The wording of the comments and every test's code and assertions should otherwise stay as they are.

Every test comment in this file starts with a "Job N:" prefix and then gives a short statement of behaviour. Examples: "Job 1: the avatar facade hands the rig path to the native side and wraps the avatar it returns", and "Job 6: free slots grow two at a time…". The numbers go from 1 to 11. Several tests share a number: three visibility-job tests are all marked "Job 7", and two mask-aim tests are both "Job 9". That reuse shows the number is not an index of tests. It refers to some outside grouping, and nothing in the file defines or explains it.

That is the actual problem. A reader who comes to GetAvatarPassesTheRigPathAndWrapsTheNativeAvatar or VisibilityJobSwitchesLodOnSquaredDistance sees "Job 1" or "Job 7" and cannot learn from the code what it means. The numbers also go out of date without any sign: if a test is added between two of them, or one is removed, the labels either become wrong or force someone to renumber them all. The part after the colon already says what each test checks, so the prefix only adds noise.

One option would be to define the numbering, for example with a header comment listing Job 1 through Job 11. That would keep a scheme that nothing in the code uses and that still needs upkeep. A second option would be to move the grouping into test names or traits, but that changes test identity and reaches past the comments. The smallest honest fix is to drop the "Job N:" prefix and capitalise the first word of what follows, so each comment reads as a sentence, e.g. "The avatar facade hands…", "Clip headers are read natively…", "Execute builds the index…", "With no lock, joint 0 turns…". I keep the rest of each sentence as it is, because that text is what describes the test.

I need to watch the multi-line comments. For Job 6, Job 7 (Execute and Evaluate), Job 7 (visibility flags), Job 9 (no lock) and Job 11, only the first line has the prefix. The continuation lines ("and disposal releases the valid slots.", "mesh 1, allocates its bones…", "the avatar itself.", and so on) stay as they are, so each sentence still reads correctly across the line break. The repeated Job 7 and Job 9 comments get the same treatment as the rest, so no number survives anywhere. I should also search the file for any other "Job " prefix outside these comment lines. Type names such as XDMaskAimMixerJob or IKTransformJobs, and words like "after-job", are identifiers or content words, not labels, so I leave them alone.

No code changes. The [Fact] attributes, the method names, the helper structs and their Execute implementations, and every assertion remain exactly as written. Nothing else needs updating as a result, unless some document elsewhere points at these numbered labels. That would be worth a quick search, but the task covers only the comments in this file.

For verification, the tests need no new assertions, since behaviour is the same. What I want to confirm is that the file still compiles and the same set of tests runs and passes as before. A simple text search for "Job " followed by a digit and a colon should then come back empty in this file.